When the trial balance report (menu 11028, FrmRep_Ledger) is opened, its grid does not span the screen and its particulars, debit and credit columns do not fit it cleanly: some scroll off or are cut. The grid should fill the window with every visible column in view and a wide ledger name.

The trial balance opens through Back_Office.Open_Menu(11028) as FrmRep_Ledger. Probably Pan_Fill and the Bp_OutSum grid keep their design-time sizes, so the panel does not match the form's client width. The column widths are probably fixed as well, so their total does not track the grid's client width. Either way, debit and credit can end up cut off or behind a horizontal scroll. The fix belongs in the form's layout: Pan_Fill docked to the full client width, and the columns sized on show so the visible ones together stay within Bp_OutSum.ClientSize.Width. Ledger_Name should take the spare room. Where exactly this is wired up still needs a look in the form code.

The test opens the form through the menu, pumps messages with Application.DoEvents so layout runs, and disposes the form in Finally. It pins three things. Pan_Fill's width must equal the form's client width. The summed width of the visible columns must lie between 1 and the grid's client width, so it is neither empty nor overflowing. Ledger_Name must be wider than 200, so the particulars stay readable rather than squeezed.